The in-game "go to level" menu never appears. When the HUD builds it from the prefab, it fails before any level button gets set up. The menu should load, sit under the HUD, and give every numbered level button its goto behaviour for the playing faction.

The HUD loads the prefab at GOTO_PREFAB with Resources.Load and casts the result of Instantiate to a Transform. A loaded prefab is a GameObject, so that cast yields null, and the next step, setting _button.parent, fails. The fix is to cast to GameObject and take its transform. Loading the prefab as a Transform up front would also work, but keeping the Object load and reading the transform off the GameObject is the smaller change. Once that is fixed, the loop over buttons runs, and it calls int.Parse on each child's name. The buttons collection probably includes the "Holder" transform itself, as GetComponentsInChildren would, and "Holder" is not a number.

So inside the loop I skip the entry that is _holder.transform, and every other name still goes through int.Parse. Any other non-numeric child would still throw, so the prefab's children need a look. A test should open the menu and check two things: it is parented under the HUD, and each numbered button, but not Holder, has a GotoLevelOption set to playingFaction.